The Vector-based flasher has settings that can only be changed by editing code. The two CAN channel bitrates are fixed at 500000 and 250000. The UDS response ID is fixed at 0x7E0 in both the Vector and sBus send paths. Channels are referred to by bare 0 and 1 in several places. Users whose ECUs run on other bitrates or expect another response ID must rebuild the tool. These values should come from the user configuration, like other settings, and channel selection should read clearly. The same cleanup should remove small redundancies in the driver code without changing what goes on the bus.

Right now the Vector driver sets `Baudrate_Ch0` to 500000 and `Baudrate_Ch1` to 250000 as literals. During init it calls `ConfigureBaudrate(0, …)` and `ConfigureBaudrate(1, …)`. `ConfigureBaudrate` uses `accessMask0` when `ChannelNum == 0` and `accessMask1` for anything else. `SendMsgToECU` picks `accessMask1` when `chNum == 1`. `RegisterRxCallBack` defaults `can_channel` to 1. On the transport side, `SendVectorXLMsg` and `SendSBusMsg` both stamp responses with ID 0x7E0 and DLC 8. The Vector path sends on channel 0 and the sBus path on 0x01. Flow control is built with a raw 0x30. So bitrates, the response ID and the meaning of "channel 0 vs 1" are all spread through the code as magic numbers.

The root issue is that none of these values are reachable from the user configuration. Users with a different bus speed or response ID can't get what they need without a rebuild. The bare 0/1 channel numbers make it easy to mix up which access mask a message ends up on. I'll take the baudrates from `UserConfig.Baudrate_ch1` and `UserConfig.Baudrate_ch2`. The response ID will come from `UserConfig.CANID_UDS_RESP`. I'll add named channel constants in `VectorDriver` and use them everywhere the driver compares or defaults a channel number. They keep the values 0 and 1, so the access-mask selection and the `(chNum << 29) + ID` dictionary keys stay identical. Flow control becomes `DCAN_PCI_FC | DCAN_FC_CTS`, and DLC becomes `BYTESPERFRAME`. Both should still evaluate to 0x30 and 8; I need to check that those constants really hold those values before relying on that.

I could read the config inside `ConfigureBaudrate` at call time instead of keeping the static fields. But other code may already read or assign `Baudrate_Ch0`/`Baudrate_Ch1`, so I'll keep them as public statics and only change their initializers. The catch is that a static field initializer runs when `VectorDriver` is first touched. If `UserConfig` is filled in later, for example after loading a settings file, the driver would capture stale defaults. I still need to check how and when `UserConfig` gets its values. If they are compile-time constants or set before the driver loads, this is fine.

The cleanups are behavior-neutral. They remove the unused `channelCount` local and the stray double semicolon after the extended-ID acceptance reset. They drop redundant parentheses around the `XLstatus` and event tag casts, and the `uint` cast on `dlc`, since `ushort` widens implicitly. They fold the declare-then-assign `chNum_Id` into single statements, and drop the throwaway `new byte[8]` and `Data = 0` writes that are overwritten right after. In the transport code, `Count()` becomes `Length` on the byte array. In the USB watcher, comparing `EventType` values directly instead of through `int` casts is equivalent.

The sBus path still sets `chNum = 0x01` as a literal. That belongs to a different driver with its own channel numbering, so I leave it alone rather than tie it to Vector constants. Any other callers that pass raw 0/1 into `RegisterRxCallBack`, `UnRegisterRxCallBack` or `SendMsgToECU` will keep working as long as the constants keep those values. Moving them over is a later cleanup.

Tests should pin down several things. First, `ConfigureBaudrate` applies the first configured rate to `accessMask0` and the second to `accessMask1`. Second, `SendMsgToECU` routes the second channel constant to `accessMask1` and the first to the other mask. Third, a callback registered with the default channel is still found for frames arriving on channel 1. Fourth, response frames from both send paths carry the configured response ID with DLC 8. Finally, the flow-control frame still starts with 0x30 followed by 0x00 and padding.